Several view models and the Android data service carry leftover noise. There are casts to types a value already has, Convert calls on values that are already the right type, collections wrapped and unwrapped for no reason, locals that are never read, and a condition that tests the same flag twice. This makes the mapping code for the per-site daily figures and the date picker hard to read and review. I want these spots simplified so the code states plainly what it does. Nothing users see should change: totals, dates, titles and error messages must stay exactly as they are.

In this view model, the selected-date setter reads the picker's chosen row. It casts `seleccionado` to `ObservableCollection<object>` twice: once to take the month name at index 0 and match it against `Meses`, and once to take the year at index 1 for `Convert.ToInt32`. The three mapping blocks for the Nord, Ovest and Stadio rows build each grid item with the same pattern repeated. Each count, such as `N_CD`, `O_FAM` or `S_CSUI`, goes through "is null ? 0 : Convert.ToInt32(...)", and `CD_CM` repeats the whole expression for both of its terms.

Nothing here is broken. The problem is readability and the risk that the noise hides something. The ternary plus Convert suggests the source fields might be strings or decimals, when the property they feed is an int. Because the result is assigned straight to an int, the source fields are probably nullable ints, and in that case the null-coalescing operator with 0 says the same thing more directly. If a field turns out to be some other type, such as a nullable double, the simpler form fails to compile instead of quietly rounding. That is a useful check in itself, and I will check the model types before relying on it. The same reasoning applies to `seleccionado`: the indexing only works without the cast if the declared type of the picker value already supports it, which is probably the case. I need to confirm that the property's type really is that collection type.

I am keeping the change mechanical rather than pulling the three site blocks into a shared mapper, even though their parallel structure invites it. The sites differ in which columns they fill. Ovest has `CS` and `FAM`, Stadio has `FAM` but no `CS`, and Nord has neither. The colours also depend on the site's own `MANIF` value. A shared helper would need branching that hides those differences, and a cleanup that keeps behaviour identical is easier to review.

The edge cases are the null ones. A missing count must still become 0, including inside `CD_CM`, where each term has to be coalesced on its own so that one null side does not make the sum null. In the picker, a null `seleccionado` is still skipped by the existing null check. If the month name matches nothing, `SelectMes` still becomes null through `FirstOrDefault`. The year still goes through `Convert.ToInt32`, because the element is an object.

The same cleanup runs through the related files. In the two grid view models, the list fetched and sorted newest first is wrapped in an `ObservableCollection` and then turned back into a list; it can go straight into the converter. The `usuario` and `tempUsuario` locals are never read. In the Android service, `ToArray` before `FirstOrDefault` does nothing useful, and `!response.IsSuccess && !response.IsSuccess` collapses to a single test with the same result. In the view model that builds the sync-time title, `Data` can be formatted directly with `ToString("HH:mm")` if it is already a `DateTime`. I need to confirm that type before I drop `Convert.ToDateTime`.

A test should pin down the mapping for each site. Given rows with a mix of null and non-null counts, it should check that every column comes out as the value or 0, and that `CD_CM` equals the two coalesced parts added together. For the picker, selecting a month name and year should set `SelectMes` and `Annio` as before. A successful build is also a meaningful check here, since any hidden type mismatch will show up as a compile error.